The link mini-game controller, like much of the surrounding game code, is full of terse, cryptic local and field names. There is `cor` for the running animation coroutine, `f` for the component that flies the icon into the basket, and `ps` for the line renderer's point array. They make the controller hard to read and maintain, especially next to comments that explain intent in detail. I want these names replaced with descriptive ones so the code reads clearly. Behaviour must stay exactly the same: same coroutine handling on reset, same win animation, same line drawing.

The controller keeps one handle, `cor`, to the coroutine started from `PlayAnim` when `linkBoard.Link` returns a path. `Reset` stops it if it is non-null, and `PlayAnim` sets it back to null when it finishes. In the win branch a local `f` holds the `FollowTarget` on `icon_img`. It gets a `MoveToTarget` call toward the customer's basket and an `onFinish` callback. `DrawLine` builds `ps`, an array of `lines.Count+1` positions, and hands it to `lineRenderer`. None of these names say what the thing is. I am doing the same cleanup across the base class and board code, so the controller should match.

I'll rename `cor` to `animCoroutine`, which says both the type and its purpose. I'll rename `f` to `follower` and `ps` to `points`. I'm avoiding a heavier restructuring, such as switching to the base class's `StartSingleCoroutine`. That would change how stopping works in `Reset`, and this task is naming only. The private field is referenced in four places: the declaration, the null check and stop in `Reset`, the assignment after a successful link, and the reset to null at the end of `PlayAnim`. All four must change together or it won't compile. The locals are scoped to their methods, so renaming them is contained.

Nothing about ordering or bounds moves. `points[points.Length-1]` still takes `b` of the last line. The `StopCoroutine` guard is still a null check. The `onFinish` lambda body is untouched. Because `animCoroutine` is private, nothing outside the class refers to it. Serialized public fields such as `slider` and `icon_img` are left alone, so no scene or prefab references break. In the base class, the rename of `eventListener` to `eventRegister` probably needs a search across subclasses to confirm this controller doesn't use the old name.

There is no logic to test, so the check is that the project compiles and the game behaves as before. Link two items and confirm the line draws and the animation plays. Call `Reset` mid-animation and confirm the coroutine stops without errors. Win a round and confirm the icon flies into the basket and hides when it finishes.